Opening the framework's field editor with no level file selected goes wrong when the editor carries a system such as the movable system: the system does not get a usable default board and errors get logged. The editor should open cleanly, and its systems should work on the default board.

In the system base class, Awake creates the activeComponents list and Clear sets it to null. Init only stores the field and resets IsBusy, so it never rebuilds the list. The editor's no-level path probably clears its systems before initialising them on the default board. A system used that way is left with a null list, and the next component that registers with it fails. I'd rather have Init recreate the list when it is null than stop Clear from nulling it, since other code may rely on Clear releasing the list. This also covers any other path that reinitialises a system after a Clear.

The test is a framework editor subclass whose Awake adds a MovableSystem before calling the base Awake. It starts from level_1, empties levelDataManager.filename and presses Escape to reach the editor. It should check that the active scene is the editor scene, that cell 5,5 shows the default "?" cell, and that Debug.errors stays empty.